In the clan wars capture point window, the local flag that says whether the order cooldown is still active carries a name meaning the reverse. A comment has to warn readers about it. The flag should read for what it holds, so the cooldown check that hides the order button is not misread.

The window computes a boolean by comparing the server time from TimeManager with clanWarsOrderDate from the clan war data. It is true when the server time is still before that date, so it is true while the cooldown runs. The name cooldownFinish says the opposite, and a comment exists only to point that out. Later, the same flag decides whether canGiveOrders becomes false and whether SetOrdersCooldownMode hides the button and shows the countdown. A reader who trusts the name could "fix" the condition by negating it and break the cooldown.

I am renaming the variable, not inverting both the value and its use, because the logic is already correct. A rename touches only the declaration and the one check, and leaves the strict less-than comparison and the behaviour exactly as they are. I am changing the comment to simply state that the flag is true while the cooldown runs. Nothing outside the method refers to this local. No behaviour changes, so no new test is needed. An existing check should still confirm that orders are blocked before clanWarsOrderDate and allowed once the server time reaches it.